The sync processes create their DSM server WCF clients under a mix of lifestyles, namely Singleton, Hybrid and PerDSMSyncProcess. This makes it unclear how long a client lives and when it is closed. The ServiceEvent upload, like the other data processes, should hold one client per contract, reuse it while it works, and release it cleanly.

ServiceEventUploadProcess passes ServiceLifeStyle.Singleton to its base constructor, together with the start batch size and the maximum number of negotiation attempts. Other processes pass Hybrid or PerDSMSyncProcess instead. The client lifetimes are now handled by a new ServiceLifeManager. It knows three lifestyles. Reuse keeps one client per contract until the clients are released, and it replaces a client that is no longer usable. Recreate makes a new client on every request. NoCache hands out a new client each time and reuses none of them, but keeps them in a list until the clients are released. The old enum values probably go away, so every process that names them has to switch. Reuse is the one that matches what Singleton was trying to do, without the problem of a client that lives forever and may be faulted.

The file also has two usings, DSM.CSA.SyncSystem.Data.Processes.Common and DSMSync.Properties. They are probably unused, and I'll drop them, but the build has to confirm that. A test should check that, inside Wrap, two requests for the same contract return the same client. It should also check that a faulted client gets replaced, and that the clients are closed when the outermost Wrap ends.